Older project files, from before tariffs were stored in the economy JSON, keep their tariffs in a separate tariff XML. When such a file is opened, the stored tariff values (for example the demand tariff's name) do not come through as saved. The lookup fails or the defaults are kept. Users opening old projects should see the tariffs they saved, so these files need to load their tariff values correctly.

`GetValue` always puts "//" in front of the path it is given before it calls `SelectSingleNode`. The comment above it says the paths already start with "//". The `LoadTarif` calls for the consumption, feed-in and generation tariffs pass "//"-prefixed names too, so the lookups below them probably go through `GetValue` with a path that already has the prefix. Adding "//" again gives an expression like "////Name". That is not valid XPath, so the lookup cannot return the stored text. Only the `City` call passes a bare `nameof`, and it is the one caller that happens to work with the current prefixing.

I'd rather have one convention than two, and the comment already describes callers passing full paths. So `GetValue` should take the path as it is. The `City` caller then passes "//City" like the others. The other way round, stripping the prefix from every caller, would touch many more lines and would contradict that comment. Every remaining caller of `GetValue` still needs a look to confirm it passes a complete path. Any caller that passes a bare name would then search only relative to the node.

A test should write a small tariff XML with a `DemandTariffModel` holding a `Name`. It should run `LoadOldTariffs` on that file and assert that the project's demand tariff name equals the stored value.